The laser weapon's fire button does not follow its ammo state correctly. Picking up ammo while the weapon reloads turns firing back on before the reload ends. When the laser's last shot ends, the fire button can stay active even though nothing is left. The laser sound also keeps playing after the beam is hidden. Firing and sound should match what the weapon can actually do.

Today, when a shot finishes, the laser emitter goes back to EmitterState.NULL. It disables input only if remainAmounts < 0. A count of exactly zero keeps the button enabled. The check also ignores whether the spare magazine, remainMagazineSize, can still refill the weapon. The correct test is that both counts are exhausted: remainAmounts <= 0 and remainMagazineSize <= 0. In onAddAmmo, the branch that refills an empty current magazine runs even mid-reload. The UI block then calls emitterInput.enableInput() unconditionally. The reload already owns the weapon state, so both places should skip that work when state is EmitterState.LOADING. The ammo counters and the magazine UI updates still run. Finally, the path that hides the laser and resets state never stops the sound, so I also stop AudioType.LASER there.

The same flaws are present in the flame, electricity, rocket and shock wave emitters, so I am applying the same loading guard to each. The flame emitter also gets the same zero check and the same sound stop. A test should cover adding ammo during LOADING and check that btFire stays disabled until loadingTime passes, then returns to normal. Another should check that the fire sound stays stopped after the sound is toggled off and on.